With the calendar control at its default size, the "□ 今日：…" today button is drawn below the visible area, so it can't be seen or clicked. It should sit inside the control's bounds at the default size. Clicking it should still bring the calendar back from another month to the current month with today selected. The existing test should cover this without enlarging the control.

In the layout code, TodayLabel is placed at y = h1 - TitleH + 64. At the control's default size that puts the label past the bottom edge, so it lies outside the client area. The test hides this because it docks UsrCalendar with DockStyle.Fill inside a 400×400 form, which gives the calendar enough height. The 64-pixel offset is the cause. I'll change it to 2 so the label sits just under the day grid. The x of 32, the text, the Date and CurrentMonth assignments and the Click hookup to Today_Click stay as they are. Growing the control's default height would also work, but it would change the footprint for every form that uses it. Pulling the label up is the smaller fix.

In the test I'll drop the Dock = DockStyle.Fill so the calendar keeps its default size. Then I'll read TodayLabel through reflection and assert that cal.ClientRectangle contains its Bounds, with both rectangles in the failure message. Next I'll invoke Control.OnClick on the label and pump until SelectDate equals DateTime.Today. I'll also check the private currentDate field, so the test proves the view really came back to today's month and didn't just change the selection. Earlier assertions in the test move the calendar to other months, so the click has to return from a different month.